The armory panel does not work when it is opened from the lobby. It should open and show a button for each gun the player holds, with no exceptions logged. Players need it to see and manage their weapons from the menu.

The scene bootstrap in the Start namespace works from a list of UI class names. For each one it adds the component to a GameObject, records it in SceneObjects, and adds it to the components list. The armory panel is in neither the panel list nor the second list, which already holds CharacterSelectionPanel and CharactersPanel. Opening it from the lobby therefore probably finds nothing to show. I am adding the armory panel to both lists.

The armory likely also needs helper components on its own GameObject, so I am adding a companion step. After the main component is added, every type that Companions maps to that class name is added as well. Only companions from the Game assembly go into the components list, because engine types should not be treated as game components. A class name with no entry falls back to Type.EmptyTypes. Companions is an existing table keyed by class name. The test should open the armory after the tutorial is finished and a hero is picked. It should check that the panel is active, that the gun IDs are exactly Gun-Hammer and Gun-Sword, and that no exceptions are logged.